The macOS preset-symbol tabs no longer build. The Common, All and Favorites tabs construct their collection-view data sources with no arguments, but the data source base now expects the collection view it serves. Several files also import namespaces that no longer resolve. Every tab should compile again and still display its symbols as before.

In the Common tab's setup, I make a `PresetSymbolsTabDataSource` with no arguments, assign it as the `DataSource` of `PresetSymbolCommonCollectionView`, reload, and then bind it to the view model's collection. `BaseCollectionViewDataSource` probably needs the collection view now, so the parameterless construction fails to compile. I'll give `PresetSymbolsTabDataSource` a constructor that takes an `NSCollectionView` and passes it to base. The tab then passes `PresetSymbolCommonCollectionView`, which is the same view it assigns the source to. I could set the view through a property after construction instead, but the base constructor already defines the contract, and a constructor means a source can never exist without its view.

The All and Favorites tabs do the same thing with `PresetSymbolsTabWithPaginationDataSource`, so they need matching call sites. That class probably needs its own forwarding constructor too, which I still need to check. I'm also removing stale usings, such as `CustomControls` and `ToolbarWithCommand`, that point at namespaces which seem to have moved or gone. A test should check that each tab's source is tied to its own collection view, and that reloading after binding still shows the items.